Three sync routines misbehave. Buyer ratings are only saved when there is more than one page: if everything fits on one page, nothing gets stored. The logistics-trace run can loop forever once a later batch comes back empty. And one loop keeps going after an exception it has already logged, piling up further failures. Each routine should save what exists, stop once there is nothing left, and stop after an error.

In the trade-rate sync, the first `TraderatesGetRequest` is only used to read `HasNext`. Its ratings are thrown away, and the `while (m_rsp.HasNext)` loop asks for page 1 again. When the date range fits in one page, `HasNext` is false, so the loop body never runs and nothing is saved. I am turning it into a do/while so page 1 is always fetched and stored at least once. The loop then continues while the response from inside it reports `HasNext`. I could save the first response's ratings instead, but that would duplicate the per-page handling. Re-requesting page 1 costs one extra call and keeps a single code path. A test should show that a single-page result gets saved and that multi-page results are not saved twice.

In the logistics-trace loop, `hasnext` is set only from rows in the batch. Inside `while (hasnext)`, an empty batch from `GetTraceProcess` leaves it at its last value, true, so the loop spins forever. Resetting it to false at the top of each pass means an empty batch ends the run. The loop still depends on `SearchLogisticsTrace` moving rows out of state W. In the earlier loop, the catch block logs the exception and appends it to `errmsg`, but then carries on. I add a `break` so one failure ends that loop. I should probably check what follows the loop, so that whatever `errmsg` reports still makes sense.